Our crown-reward tests only check that too few crowns unlock nothing. Nothing checks that reaching the crown thresholds actually grants the rookie package and then the master package, or that those rewards unlock the matching content. I want tests that cover just below the first threshold, at it, and past the second, so a regression in crown counting or reward granting gets caught.

The existing test crowns 40 levels, `Level0_0_*` and `Level0_1_*`, by writing records through `Player(keys)`. It then asserts that both `rookiepackage` and `masterpackage` counts are zero. That is the only case it covers. The positive cases can't be built the same way, because set 0 holds only 40 levels and that is below the thresholds. I turn the fact into a theory and build the state directly instead. I call `Game.Fresh()`, mark `Package0_0` unlocked in PlayerPrefs, and replace set 0's packages with five references to the same package `a`. Then I set `record.crown` on the first `crowned` levels of `a` before `Game.Start()`. Because the five entries are one object, each crowned level counts five times. So 9, 10 and 18 crowned levels give 45, 50 and 90 crowns. A short doc comment explains this, since it isn't obvious.

The rows pin down the edges. At 45 nothing is granted. At exactly 50 the rookie package is granted but not the master. At 90 both are granted, so the master threshold sits above 50 and at or below 90. Besides the wallet counts, I assert what each reward does. With the rookie reward, `packagesets[3].record.isUnlockedPackageset` is true. With the master reward, the first level of `packagesets[2]` has `record.unlock` set. I still need to check that counting goes through the package list and doesn't dedupe by reference, since the aliasing trick depends on that.